Opening a notice whose images array is null, which happens after removeNoticeData, throws and the sheet does not display. It should open normally with no picture. Separately, hovering or clicking thumbnails in the picture area responds at the wrong spot, because the mouse position ignores where the sheet itself sits on screen. Both should behave correctly.

When a notice becomes current, the code copies m_currentNotice.m_images into m_currentImages and reads its Length right away. The existing comment already notes that this throws when the array is null. The fix is to treat a null array as zero images. That way the rest of the setup runs, and any loops bounded by nbOfImages simply do nothing. I still need to check that nothing later indexes m_currentImages without using that count. Replacing null with an empty array inside the notice would also work, but it would change the data that removeNoticeData leaves behind. A local guard is the smaller change.

The picture area is drawn in a group at m_imagesRect, which probably sits inside the sheet's group at m_noticeRect. Input.mousePosition is in screen space, with y flipped, and group offsets don't apply to it. Right now only m_imagesRect is subtracted, so hit-testing is off by the sheet's position. I'll also subtract m_noticeRect.x and m_noticeRect.y. A test should run visit.Run( "wait 0" ) after removing the data, then assert that the notice titled "Le wagonnet" and the icons are shown.